In the unit edit view, the conversion rate field does not update on screen when the view model changes it. When the parent unit is cleared, the rate is reset to zero internally, but the bound control keeps showing the old number. Loading a unit for editing that has a parent unit id but no loaded parent unit object can also fail while the parent is being resolved. The rate should always show its current value, and editing should work whether or not the parent object is loaded.

Right now `Rate` is an auto-property with no change notification. The other editable fields (`TaxCode`, `DecimalDigits`, `ParentUnit`) probably go through `SetProperty` on private backing fields. So when the block that clears the parent sets `Rate = 0`, nothing tells the binding, and the control keeps its stale value. The comments even describe this as accepted behaviour. The same applies when the edit setup assigns `Rate` from `editedUnit.ConvertRatio`. That only works if the view happens to read the property later.

I'll make `Rate` a full property backed by a `rate` field and set through `SetProperty`, the same way the neighbouring properties are built. I'll also fix the comments that describe the old behaviour. I don't want a manual property-changed call from the `ParentUnit` setter, because then every future assignment to `Rate` would need the same care.

The second problem is in the edit setup. It checks `editedUnit.ParentUnitId.HasValue` and then compares against `editedUnit.ParentUnit.Id`. If the navigation property isn't loaded, that is a null dereference. Matching on `ParentUnitId.Value` against `Units` gives the same selected instance without needing the navigation loaded.

An edge case: if the id isn't present in `Units`, `FirstOrDefault` still returns null, as before. Tests should check that clearing the parent raises a property change for `Rate` and leaves it at 0. They should also check that loading a unit with `ParentUnitId` set but `ParentUnit` null selects the matching item from `Units` without throwing, and that `Rate` reflects `ConvertRatio`.